Buying a car at the dealer does not work end to end. The car slots in the showroom have no pictures, and the loading cover over the showroom never goes away. Buying through the buy window does not charge the price exactly once, and it leaves the player in the showroom instead of taking them back to the garage.

What is wanted: choose a class and a car, open its buy window, and name the car. The silver or gold price is taken once, the named car joins the player's cars and is selected, and the garage returns. Store-only cars and models the player already owns are not bought here.

Today the dealer screen's constructor locks only the autosalon atlas. Each car slot draws its picture as slot.icon.[model], and those pictures live in the bmp_autosalon bundle, which nothing loads, so the slots come up blank. I will load that bundle in the constructor next to the atlas. Remove must unload it, just as it already unlocks the atlas, so the pictures do not stay in memory after the player leaves.

The loading cover is the GUI controller's preloader. A screen that loads a scene would drop the cover once the scene is ready. The showroom has no scene, so nothing ever drops it. The right moment is Activation: the showroom is usable as soon as it is active. There I will remove the preloader, set it to null and tell the controller that the showroom is ready. Activation also runs when the player comes back from another screen pushed over the salon. The null check keeps this to the first time only. The existing logic that shows the class switcher when no car is chosen stays after it. The controller probably needs a preloader field it can expose and a ShowroomReady method; that still needs a look on the GUI side.

BuyCar currently charges the player itself. It reads carPrice, checks silver or gold against priceValue, subtracts the amount, and returns early for any other price type. The buy window's action now takes the payment and passes the name only after payment succeeds. Charging again in BuyCar would probably take the price twice, or refuse a purchase that was already paid for. I will not leave two places that both charge. BuyCar should trust that the window has paid and keep only the guards that still make sense. It should not run for a store car. It should not run for a model Car.IsOwned already reports, so a model is never bought twice. It should not run when there is no current car. After Car.AddToOwning, it pops the environment so the garage returns with the new car. The class summary and the method summary need rewording to say that the window takes the money.

Two edge cases remain. An empty name keeps the car's default name, as before. Because the owned check comes before adding the car, tapping twice cannot add the model twice.

The test should run the whole flow through taps. It starts from a new garage with extra silver, pushes the Autosalon, taps the class holder and then the second car slot, the 15000-silver car. It then taps the silver buy button, enters "Drifter" in the input field and taps the window's own buy button. It should check four things: the garage comes back, silver drops by exactly 15000, the model is owned, and the selected car is named "Drifter".